Uploading an audio track never actually sends the audio. The request posts the local file path as a plain form field next to the access token and the `s` value, so the server gets a string and not the file's bytes. Audio upload should send the real file content, with a sensible content type and the bare file name. The access token and `s` value should still go along, so the server can accept and process the upload.

Right now the upload method checks that the site URL is set up. It then builds a `FormUrlEncodedContent` with three pairs, "file" set to `filePath`, "access_token" and "s", and posts that to `ApiUrls.UploadAudio`. Then it parses `api_status` out of the response. The cause is plain: URL-encoded form content can only carry strings, so the path on the device is what travels and the server has nothing to read.

I'm switching to a `MultipartFormDataContent` with a generated boundary. I'll use the same collection-initializer form as the event upload, rather than building the content step by step. The file becomes a `StreamContent` over `File.OpenRead(filePath)`. The content disposition name is "file", and the file name is the last segment after splitting on both backslash and forward slash, so Windows-style and Unix-style paths both work. The content type comes from `MimeTypeMap.GetMimeType` on the extension after the last dot. That brings in `System.IO`, `System.Net.Http.Headers` and `MimeTypes`. A path with no dot probably gives a generic type or an odd result, which still needs a look. The token and `s` value stay as plain string parts.

I declare the multipart content with `using`, so the content and the file stream are released after the call, just like the neighbouring uploads. A missing file now throws from `File.OpenRead` before any request goes out.

A test should check three things. The outgoing body is multipart with a "file" part carrying the file's bytes and bare name. The token and `s` parts are present. The stream is closed afterwards.